When two different GIF URLs end in the same file name, the image cache treats them as one and writes only the first download to disk. The later image then shows the earlier GIF's content. Each distinct GIF should get its own cache file, and identical bytes should still be able to share one.

Right now the cache path is built only from `text`, the file name derived from the URL. When there is no usable name, `text` falls back to a `cached_` name with a fresh GUID. The write is guarded by a per-path `SemaphoreSlim` and skipped when `File.Exists` is already true. So two URLs sharing a name such as "image.gif" map to one path. Whichever finishes first wins, and the other caller reuses bytes that are not its own. The existing comment even says that two URLs with the same name share one file.

I want to key the file on content. I will prefix the name with a hex SHA-256 of the downloaded `array`. That keeps the readable name and keeps the exists-and-reuse logic and the per-path lock working as before. Identical bytes from URLs with the same file name still deduplicate.

Adding a random suffix would stop the collisions, but it would lose reuse. Hashing the URL would still serve stale content if a URL changes.

I need to add the `System.Security.Cryptography` import and update the comment. A test should load two different GIFs that have the same file name and check that they end up in separate files. It should also check that the same bytes load twice map to one path.